An array socket sometimes refuses an array plug that carries its own element type. A plug and a socket can name an array type in two ways: as the array type, such as Renderer[], or as the element type marked as an array connector. The connection check should accept either spelling on either side. Otherwise array inputs like the values of Mathf.Min or an LOD's renderers cannot be wired from matching array outputs.

The connection check probably compares each side's declared type together with its isArrayConnector flag exactly as written. So a plug created as typeof(Renderer[]) with isArrayConnector set does not match a socket that names Renderer and is flagged as an array, or the reverse, even though both mean "array of Renderer". The fix I want is to bring both ends to one form, element type plus array-ness, before comparing, and not to special-case particular node types. I still need to check how GlyphMathfMin_3's valuesSocket and GlyphLODRenderers' renderersSocket declare their types.

The normalisation must not loosen the existing rules. A plain single-value plug must still be refused by an array socket, and an array plug by a single socket: b.A must keep rejecting ints and the text result. The test should pin down both spellings. The Min values socket should take the existing ints plug, and the LOD renderers socket should take a Renderer[] plug flagged as an array connector.